References to the shared `App.Core` library inside the TelleTix code no longer bind reliably. The name `App` probably now resolves to something nested under `TelleTix`, which breaks or confuses the build in many files, including the login view model. Every such reference should point unambiguously at the root `App` library so the project compiles cleanly again.

The login view model currently spells out `App.Core.Settings.ICommonClientSettings` for the `_cs` field and calls `App.Core.NoUserModel.Instance.Execute` in two places. All of this sits inside `namespace TelleTix.ViewModels.Login`. C# resolves a leading `App` by searching outward through the enclosing namespaces before it reaches the global one. So if `TelleTix` or one of its child namespaces contains a type or namespace called `App`, that inner symbol shadows the library. I suspect something named `App` exists under `TelleTix` now, but I still need to check. The same trap affects `using App.Core...` directives placed inside namespace blocks or after file-scoped namespace declarations, because those are resolved relative to the enclosing namespace too. It also catches the bare `using App;` in the login core file.

I could rename the inner symbol, but that touches more code and could easily happen again. Per-file using aliases would add noise. Prefixing every reference with `global::` is mechanical, changes no behaviour, and pins each reference to the root namespace. I have to sweep every file: using directives, base types, constructor parameters, generic arguments and `new` expressions. Usings that sit at the top of a file outside any namespace are already unaffected. The real test is a clean build with no ambiguity errors. Login should also still pass `cc` and `req` through `NoUserModel` unchanged.